The data layer still uses throwaway local names: the meaningless "lo" for entities and lists in the SQL providers, and an intermediate "strConn" in the connection-string builder. This makes the code harder to read and maintain. Clean these up so names describe their contents, with no change in behaviour.

This method reads the "teltelinPOSEntities1" connection string through ConfigurationManager and converts it with Convert.ToString. It then replaces the "data source=ServerName" and "initial catalog=DbName" placeholders with the leading segments of strServer and strDb, up to the first ";". It also replaces "password=PASSWORD" with strPass. The result goes into strConn, which is returned on the next line and used for nothing else. The variable adds no meaning, so I'll return the chained expression directly. The substitution order, the Substring/IndexOf slicing and the placeholder texts stay exactly as they are. If strServer or strDb has no ";", IndexOf returns -1 and Substring throws, both before and after this cleanup. I'm not touching that here.

The same readability pass covers the providers. In Year, EcommerceNotificacion and Vehiculo, "lo" becomes "anio", "notificacion" or "vehiculo" for single entities and "lista" for collections. These are purely local renames. Existing tests, or a quick check that the built connection string and the mapped entities match for sample inputs, should pass unchanged.